In the test host's island world, the bow cannot fire a working shot. The shoot controller has arrow models in each player model's hands but no spot where shots leave the bow. An integration test needs a bow shot to spend an arrow and hurt a lion.

BuildWorldPlay gives the ShootController its arrowsT and arrowsF, the hand arrows found under modelThird and modelFirst. It never sets arrowPointT or arrowPointF, the points where a shot starts. In the real game those are probably transforms on the player prefab. In this host they stay null, so a bow shot likely fails or never leaves the player. I create a child named after each field under the matching model. Both sit at the same local offset: roughly chest height, half a metre forward. That way the third- and first-person shots start from the same place, and the arrow clears the player's own collider. I use Child with true here because, unlike the "Arrow" lookups, these points probably don't exist yet and have to be created.

The new test stands 12 units west of the lion, facing it, so the other animals are not in the path. It taps btnAction and checks two things: the arrow count falls to 9, and the lion's hp drops below 150. This pins down that the shot both uses up ammo and reaches its target.